When switching to the monster truck, the skid mark width is written as the expression 0.1f * 8 instead of a plain value. Other widths are described as literals, so this reads oddly and hides the intended 0.8. Please make the truck's skid width read clearly as 0.8.

In both branches that switch to the monster truck, one from the normal car and one from the mini, the code sets SkidMarkControl.markWidth to 0.1f * 8. The comment above the first branch gives the per-vehicle widths as 0.8 for the truck, 0.3 for the mini and 0.35 for the normal car. The multiplication does not mean anything to the reader, and it makes the truck value look different from the values the comment lists. Writing 0.8f directly lines the code up with the comment. The resulting float is exactly the same as the product, since multiplying by 8 only shifts the exponent, so nothing changes for the skid width.

Both truck branches need the same edit so they stay consistent. I would not move the widths into a shared constant here, because this is only a readability fix. A test, if any, would just check that markWidth is 0.8 after switching to the truck from either the normal car or the mini.